Two gameplay bugs need fixing and covering with tests. When the opening card was never dealt and sits in the deck, the first move breaks instead of putting that card on the field. In online games, the scores in the per-player update land on the wrong seats. Hands already line up with this client's seat, so the scores disagree with the hands shown.

Today `FirstRun` looks through the current player's hand for `FirstCard` and calls `Players.Current.Pull(cardFinded)` even when nothing matched. So with 3 players and 52 cards, where 17 go to each hand and one card stays in the deck, null can reach `Pull` and `Run`. The fix is to pull `FirstCard` from `Deck` when no hand holds it. That beats re-dealing, because it keeps the deal and every hand unchanged. My test re-initializes a `SevensManager(7, new Card(5, 0, 5), 52, 3)` until `Deck.GetBone(5)` is found. It then checks that `FirstRun` returns 1, that row 0 holds only card 5, that the deck is empty and that every player still has 17 cards.

For message 54, the score loop reads `arrayScore[GetRealId(i)]` into `score[i]`. That assumes the fields are already relative to this client, but they are in server seat order, like the cards. I need to invert it to `score[GetRealId(i)] = arrayScore[i]`. The test uses an `MpStateGame` for seat 1 of 4 with scores "100,200,300,400". It expects 200, 300, 400, 100, and hand 0 to be cards 3 and 4.